Display scripts refer to the root object that SetUpData assigns under two unclear names, akg and Dictionary_Object, depending on the script. This makes lookups hard to read and review. Every display should refer to that root by one clear, descriptive name, with behaviour unchanged.

In this player-review display, DoStart calls SetUpData with iTargetObject and then fills m_objectListBase through FindGameObject, searching under akg. On the WuYing path, it allocates m_objectListAnother with eObjNameAnother.MAX slots and searches under akg again, passing GetEnumAnotherFromString. In the other displays, the root is called akg in some scripts and Dictionary_Object in others. Comments such as the one in the settings screen have to explain that akg means the object set by SetUpData. The cryptic name is the real problem, not the lookup logic. I move every reference to the descriptive TargetObject, including both calls here.

I could keep akg as an alias, but that keeps two names for the same thing. Whether the base class still defines akg or Dictionary_Object, and whether any other subclass still uses them, still needs a look. Ordering matters: SetUpData must still run before FindGameObject, and it does. A test should show that both object lists resolve to the same children as before. It should also show that m_objectListAnother still stays null on every path other than WuYing.